In the coffee level, customers never order the third cream, so one topping never comes up in play. The fourth customer borrows the third customer's impatient and angry faces instead of showing their own. After a customer is served, their patience bar keeps draining while they walk away, so it does not stay refilled for their next visit. All three should behave as intended: every cream can be ordered, char4 shows its own mood sprites, and a served customer's bar stays full. The ice cream and fast food levels need the same sprite and bar fixes.

Right now indexCream comes from UnityEngine.Random.Range(0,2). Integer Range excludes its upper bound, so that gives only 0 or 1 and the third cream is never picked. The cup already draws from 0 to 2, and the coffee tests tap cream1 to cream3, so three creams clearly exist. Changing the upper bound to 3 lets every cream be ordered, and I'll update the comment to say that cream and cup give 0 to 2 while fruit, other and coffee give 0 or 1. In the mood checks, the char4 branches set "c.3.3" and "c.3.2", which are char3's sprites. That looks like a copy-paste slip, so they should be "c.4.3" and "c.4.2".

For the bar, CharControll sends the served oChar off with iTween, but the DOTween scale tween on GetChild(2).GetChild(0) keeps running. A refill done at serve time, probably in resetValue, gets shrunk again. I'll kill that tween at the start of CharControll, while oChar still names the served customer. That is the simplest point to do it, because charFeature changes oChar once the move finishes. Calling DOKill on a transform that has no tween running does nothing, so an already-emptied bar is fine.

The ice cream and fast food managers have the same char4 slip and need the same bar handling. Fast food chooses its customer differently, so there it is probably better to kill and refill the bar when the customer is chosen. Tests should check that the served customer's bar scale is close to 1 a few seconds after serving, and that char4 shows exactly "c.4.2" and later "c.4.3" while waiting unserved. Serving the wrong cream should count as a miss, and with three creams in the orders that case can now come up.